The FTP explorer page is now meant to be a real workspace page: the workspace can open it, its columns follow the column and grid options, and its address list follows history edits made in the options dialog. None of this is covered by tests. Add tests that pin how the page behaves for a user. Typing a server address and pressing open should sign in with the login saved for that host in the host manager, list the folder, and remember the address in the history and the address drop-down. The history should also obey the chosen save rule and size limit.

This test class already exercises the FTP side against a local FtpServer, building a form on the UI thread through TestEnvironment and disposing it at the end. It does not cover the page as a user meets it: the address combo, the open button, stored host logins and the history list. The page is becoming reachable from the workspace. ProcessState now applies ExplorerColumns and the resize and regroup options to the grid, and RefreshHistory now reruns on Config.ConfigurationChanged. I want the page's own behaviour pinned down before people start relying on it.

The first test follows the whole path a user takes. I write two files into a fresh folder and start FtpServer with user "ann" and password "pw". I add a Host to HostManagerOptions whose HostName is the pattern "127.0.0.*", carrying those credentials, and clear ExplorerHistoryOptions.History. Then I host an FtpManagerPage in a form, call Initialize and Open, type server.Root into addressCombo and click openButton. The listing is asynchronous, so I pump messages until the grid has at least two rows and FtpExplorer.Instance.IsWorking is false, giving up after 15 seconds. After that the test checks four things. The file names from the rows' FileNode tags are exactly a.txt and b.txt. CurrentCredentials.UserName is "ann", which proves the login came from the wildcard host entry. The history holds exactly one item, whose Url equals server.Root. The combo holds exactly one item, whose text is that address.

The second test targets the history rules directly, so it does not need a server. For each rule I set HistorySaveRule, clear the history, call RefreshHistory and feed URLs through the page's private AddHistory. After each run I check that the combo items match the stored history, and I compare the stored paths. With All, duplicates stay, giving /1, /1, /2. OnlyDifferentLinks drops the repeated /1. The /2 address has an upper-case host but is kept, because its path differs. OnlyDifferentDomains must treat a.example.org and A.example.org as one domain. So only /1 and b.example.org's /3 survive, and that pins down the case-insensitive host comparison. For the size limit I set Size10, add twelve distinct links and expect /3 through /12. That means the oldest entries are dropped, not the newest.

I reach addressCombo and openButton by reflection through a small Private helper, and AddHistory by reflection directly. I could make them public instead. But the page's public surface would then grow only for tests, and driving the real button click keeps the first test honest about the user path. AddHistory is called directly because typing and opening many unreachable addresses would be slow and would depend on the network.

Both tests change shared configuration, so they put it back. The second test restores HistorySize to Size100, clears the history and disposes the page. The first test clears the hosts after the server is disposed. Both clear the history before they start, so leftovers from another test cannot break the Single() assertions.

Other parts go together with this. The workspace registers Page.FtpExplorer and the "FtpManager" enable-condition group, and ProcessState applies the column options. The queue reader also gets CloseInput on its XmlReaderSettings so the file is released after loading. The queue test now truncates the file after reading, which would hit a sharing violation if the reader still held it open.